There is no end-to-end test today for a stage that begins with a story film. The flow has to be covered: the film plays its dialogue and waits for the player to tap before going on. The stage then runs to its end, shows a reward card and finishes on the battle-win screen with experience. Without such a test, regressions in that path go unnoticed.

The test class already drives the game through GameRun scripts with fixed accounts: Fighter, Starred (fighter2), and a Map prefix that clicks btnBattle and waits. I want a scenario where the first stage plays a film before combat. That needs a save state that sits just before that point, which I take to be the GAME_SDK_USER=fighter3 account, so I add a constant for it next to the others. I'm not changing the harness. I'm adding one more Fact that reuses GameRun.Home plus Map, then enters UIbtn/fuben0 and clicks go.

The script waits, then dumps FilmSpeak. It taps FilmMask to confirm the film needs a tap to continue, speeds up with TimeScaleButton, waits 35 and shows, then waits 10 and shows again. I split the output on "> show" and check three things. The first show must contain the opening line text in FilmSpeak/txtSpeak. The second must contain the UIRewardCard icon sprite "0_item74". The third must contain UIBattleWin's playerExp "exp+50". The wait lengths are guesses at what this account needs and probably need tuning. The fighter3 fixture also still needs a check that it exists with the right progress.